IsIntCase has the native call write its two boolean out flags as four-byte values straight into the caller's System.Boolean storage, which is one byte each. This writes past the booleans and corrupts neighbouring memory. The flags should be returned correctly without touching anything beyond them.

Right now IsIntCase casts the caller's hasmin and hasmax pointers from System.Boolean* to System.UInt32* and hands them to OCC.Module1.akfb. The comment above the call even says each target must hold four bytes. A managed System.Boolean is a single byte in unsafe code, so the native side writes three extra bytes past each flag. Whatever sits next to them on the caller's stack or in a struct gets clobbered. Putting that requirement on callers does not work, because the signature still advertises Boolean*.

I'll give the native call its own four-byte locals, lHasmin and lHasmax, both initialised to 0. After the call I copy them out as nonzero tests into *hasmin and *hasmax. The initialisation means a path that never writes a flag reports false. valmin and valmax are already Int32* and can still be passed straight through. I'm not changing the public signature, so callers need no changes. The comment should be reworded to match the new behaviour. A test should place each boolean next to sentinel bytes, call IsIntCase, and check that the sentinels are unchanged and the flags match what the native side reports.